The Redo button does not bring back the move that was just undone. It replays the entry at the current history position and only then moves on. Redo should restore exactly the move the last Undo stepped back from, so undo followed by redo returns the document to where it was.

Right now RedoMoves_Click calls RedoMove on Docs(CurrentDoc).History.Index first and advances the index afterwards, capped so it never goes past 20. The undo side probably leaves Index at the entry it stepped back to, not the one it left. If so, redo replays the wrong entry, one step behind, and the index only catches up on the next click. The fix is to advance first, keeping the same 20 cap, and then redo the entry at the new index. That way redo targets the move the undo stepped back from. I keep the existing bound instead of adding a new guard, and I update the summary comment to describe the new order.

One edge stays as it is. At 20 the index cannot advance, so every later click redoes entry 20 again, which the comment still says. I still need to check that UndoMove's index handling really matches this order, because the fix depends on it. A test should do one undo and then one redo and check that the document matches the state before the undo. A second test should click redo at index 20 and confirm that entry 20 is what gets reapplied.